The option strategy entry window (opened from the option chain's custom strategy and from the market watch's option builder) cannot be brought up. The code it relies on expects shared values that do not exist yet: its algo type key in the server's algo settings, its panel colour and a message caption. Traders need this window to build option strategies.

The constants class here, probably UFTConstants given how the rest of the code refers to it, holds only DefaultVisibility. The option strategy entry and its view model are being moved onto this project's pieces: OptionStrategyStore.stgDict, ScripsStore.GetOptionExchanges, OnPropertyChanged, the search box's SetOkName and SkipIndices, and the "OpChainSelection" and "Optionbuilder" keywords that open AlgoOptionStrategyOE. That code also needs three shared values that nothing defines yet: the algo type name used as the key into the server's algo settings (products, exchanges, start and end times), the blue grey panel colour, and a message box caption.

I keep them with the other shared constants rather than inside the view model, because the window and the view model both read them. The algo type is a nameof-based const, so the text always matches the identifier, OPT_STRADDLE_DFO. The brush cannot be const, so it is a static readonly SolidColorBrush built from 0x60, 0x7D, 0x8B. The caption literal, "#UFTConstants.MSG_CAPTION", is an unclear value and still needs a look before users see it. A test should check that the algo type string equals the key the server sends and that both keywords open the option strategy entry.